When the canvas is scaled, for example by a Canvas Scaler at a resolution other than the reference one, a tooltip near the screen edge is not clamped correctly. It either still sticks out past the border or jumps too far inward. Tooltips should sit flush against the screen edge at any canvas scale.

After the first placement, the handler reads the tooltip's world corners. Corner 0 is bottom-left and corner 2 is top-right, and the code compares them against Screen.width and Screen.height. The pixel overflow is then subtracted directly from localPoint, which is in the canvas's local space. Those two units only match when the canvas scale is 1. With a scaled canvas, one local unit covers lossyScale pixels. The correction is therefore off by that factor: it falls short when the scale is below 1 and overshoots when it is above 1.

The fix is to divide each overflow by canvasRect.lossyScale on the matching axis before subtracting it. X and y are handled separately because the scale may not be uniform. I considered converting corners back through ScreenPointToLocalPointInRectangle. Dividing by scale is simpler and fits the existing subtract-the-overflow structure. This assumes the canvas is screen-space with world units equal to pixels. For camera or world-space canvases that assumption probably needs a separate look. A test should place the tooltip near each edge with the canvas scale at 0.5 and at 2, and check that the tooltip's corners land exactly on the screen bounds.